In open-source rules, the extension works only if it is written with its leading dot. A user who enters "csv" instead of ".csv" gets no match, or a wrong exact path, because FileInfo.Extension always carries the dot. Both "csv" and ".csv" should select the same files, with letter case still compared exactly.

Right now the exact-name branch builds the path from rule.FilterString + rule.Extension. With "csv" that gives "datacsv", not "data.csv". The two search loops compare rule.Extension straight against FileInfo.Extension, which always includes the dot, so an extension entered without one never matches. The rule class's own check compares ext == Extension and has the same problem. The cause is a single one: nothing normalizes the stored extension before it is used.

I'll normalize at each point of use rather than rewrite what the user stored. In the search method I compute the dotted form once, only when includeExtension is true, so a null or empty extension still skips the check. Both comparisons then use that form. For the exact path I'll ask the rule for its file name through a GetExactFileName helper on the rule, which I still need to check or write, so it adds the dot the same way. The rule's matching check needs the same "." prefix. Case sensitivity stays as it is, and the comment should say so. Tests should cover "csv" and ".csv" for the exact path and both loops, an empty extension, and a case mismatch that still fails.